On the product-in (入库) screen, merging duplicate rows goes wrong under Mono. Matching rows are combined into the earlier row, and the later duplicate should then disappear. Under Mono the grid removes the wrong row, apparently the last one shown, instead of the duplicate. Quantities and prices get corrupted and unrelated entries vanish. On Windows the merge works correctly. The merge should remove exactly the duplicate row on both platforms, so that a stock-in document shows correct totals wherever it runs.

In both merge loops in this file, row i has already been folded into row j. The quantity and the weighted average 入库价 are summed, and in the second loop so is 小计. Then the code calls ProductInDataGridView.Rows.Remove(ProductInDataGridView.Rows(i)), decrements k and steps i back so the row that slides into index i is checked again. The grid is data-bound. A sibling file's delete handler removes the current row with RemoveAt in the same way. Rows.Remove on a bound grid probably goes through the same path, so the duplicate survives and some other row is lost.

My fix is to delete through the data source instead of the grid's row collection, by calling Delete() on Rows(i).DataBoundItem. For a DataTable-backed grid the bound item is probably a DataRowView, and Delete() removes it from the view. The grid then refreshes from the view. On Windows this gives the same result as Rows.Remove, and on Mono it removes the right record. I am applying the same substitution to every merge loop and to the delete-current-row handler in the sibling files, so the behaviour stays consistent across the class. I need to confirm that DataBoundItem is really a DataRowView here, and that deleting from the view closes the gap at index i the way the existing k = k - 1 and i = i - 1 bookkeeping expects.

A test should load several rows with repeated products, including adjacent and non-adjacent duplicates and a duplicate in the final row. After the merge it should check that each remaining row has the correct summed quantity, weighted price and subtotal, and that no non-duplicate row is lost.